In the Logic device level, the "Hall" trigger zone sits right at the entrance, so the player is inside it at spawn. The game event fires and the mission can complete before the first tap. The hall should only be reached through play.

Today `Zone(b.Objs, "Hall", 0, 0.6f, 2f)` places the hall around the entrance. The player starts inside it, so its `GameEventDispatcher` sends `Part_Common_FlagDisappear` and its `Timer` starts ticking at once. The chain that ends in the achievement can then run without any input, and the level is cleared by standing still. The comment also describes the zone as "round the entrance", which matches where it is placed. I'll move the zone up to sit around the ledge, at 2.5f with a size of 1.6f. That keeps it off the spawn point but reachable by play. Everything wired onto the zone stays as it is, and I'll update the comment to match.

The tests should pin down the order of events. Nothing like "Achievement CompleteMission" or "Show Progress" may appear before the first "> click axisButton". In the rules test, the first FlagDisappear dispatch must come after that click, not just at some index of 0 or more. The sequence Sticked In, Leaved, Fully Leaved must still follow in order. I should check that a zone of size 1.6f at that height still overlaps the "Ledge" sticker, so the full chain is still reachable.